The shop scroll lists in the client logic carry confusing names. The internal refresh routine is misspelled as "Interal", and the counts in the change-detection and refresh code are called `len` and `len2`, which says nothing about what each one counts. This is part of a wider cleanup of misspellings and vague names across the client code. Readers should be able to follow the code without guessing. The logic of the role shop list must stay exactly the same.

The change-detection method takes the `ScrollIndexCallback1` components from `loopVerticalScrollRect`, builds a fresh list of their `myIndex` values, and compares it with the stored `myItemIndexs`. It sets `ret` when an entry at a position within the old count differs. When the stored count and the component count differ, it replaces `myItemIndexs` and returns true. Calling those counts `len` and `len2` hides which one is the old state and which is the new one. Naming them `oldCount` and `newCount` matches what the equip-related screen already uses for the same comparison. I'm also correcting `RefreshItemInteral` to `RefreshItemInternal`. In that method the local that holds `myShopList.Count` gets the same `oldCount` name, and it still bounds which slots call `SetShopRole`. The equip shop file has the identical structure, so I'm applying the same renames there to keep the two in step.

This is rename only. No comparison, bound or branch changes, so the behaviour has to stay identical. The method is not marked public. Its only caller is probably the guarded refresh just above it, but I still need to search the project for string-based calls such as `Invoke`, `SendMessage` or inspector-bound events, because those would silently break after a rename. The other typo fixes in the same sweep, `ClientSeting` and `isIsCompletedTempGuide`, have to be renamed at their definitions too. A quick check should confirm two things: the list still reports a change when the slot count differs, and slots at or past the shop count still skip `SetShopRole`.